The ribbon has been redesigned. Its buttons, groups and dropdowns now have new names, and several helpers the ribbon code relied on have moved or been replaced. The ribbon's code-behind still refers to the old controls and the old helpers, so the add-in no longer builds.

The goal is to bring this code in line with the redesigned ribbon and the current helpers, with no change in behaviour:
- Access rights must still enable and disable the same actions.
- Changing the cube must still load it and reapply rights.
- The report designer, import, refresh and copy actions must work as before.

Today this part of the ribbon code talks to the old controls: btnOpenWorkbook, btnOpenRefreshWorkbook, btnRefresh, btnSaveValues, btnReportDesigner, ImportButton, the dropCube dropdown and a txtCurrentCube text box. ApplyAccessRights maps AddinAccess bits 1, 4, 8, 16 and 32 onto those buttons, with isSysAdmin overriding every check. The cube-selection handler reads dropCube.SelectedItem.Label. Around those calls sit old helpers: dFCoreUtils.GetUserWithADSuffix, dFCoreUtils.SetModelExists, dFGlobals.dFAddin, dFGlobals.GetCurrentSectionLine, ButtonRefresh with a ref argument, ExtensionMethods.Translate and AddinFunctions.ButtonXml. The redesigned tab now names these controls rbt… and rdd…, and the other ribbon file already uses rbtConnect, rddCatalog and rddCube. So this file is what keeps the build from going through.

The mapping is mechanical, and I keep each bit on the action it guarded:
- Bit 1 goes to rbtOpenLibrary and rbtPublishBook.
- Bit 4 goes to rbtRefresh.
- Bit 8 goes to rbtSendData.
- Bit 16 goes to rbtReportDesigner.
- Bit 32 goes to rbtImportReport.

The early return after enabling import stays, because it is the last check. The report-designer click tests the enabled state of the open-workbook button, so that check now reads rbtOpenLibrary.Enabled.

The text box that showed the current cube has no counterpart on the new tab. When SelectCube finds the model, I write the name into rddCube.Label instead. That keeps the selected cube visible without adding a control.

For the helpers, I move each call to its current home:
- The login ID for the default-workbook script comes from dFGlobals.dFConnection.FullyQualifiedUserId.
- Loading the model goes through the model info's own LoadCube, called with the current application.
- The follow-up calls go to dFGlobals.dFRibbon, since dFAddin is no longer where ApplyAccessRights and SetDefaultWorkbook live.

I could re-add the old helpers as thin wrappers so fewer call sites change. But that leaves two names for one thing, and the other ribbon file already moved to dFGlobals.dFLogin and dFWSActions.SaveUserCV, so I follow that direction. CubeChange still reads the dropdown's selection rather than its sCube argument. I leave that as it is, because this work is a rename and not a behaviour change.

Section lookups now go through dFRpt.FindReportSectionIndexByID, with a start index of 0 and the existing +2 and +3 offsets. I still need to confirm it returns the same zero-based position that GetCurrentSectionLine did; otherwise the designer opens on the wrong row or column. The refresh after closing the designer becomes Refresh(false, dFGlobals.CancelRefreshOption). That drops the ref, so any change the refresh makes to the cancel option no longer flows back. That is probably fine, but it is worth a look at how the option is used afterwards. The import dialog used Translate to set its mode. It now gets "ImportReport" in its Tag, and the report-library form probably needs to read Tag to pick its mode; that part still needs checking. The copy action calls a local CopyReport with the report XML.

Other files move with this: the ribbon designer with the new control names, the partial class holding RefreshMenu and the compatibility members, and dFUtility for ribbon control access. The connect and disconnect code has already been moved to the new names.

A test should pin down:
- For a non-admin user with each single access bit set, exactly the matching buttons are enabled, and a sysadmin gets all of them.
- Selecting a cube by name sets both the dropdown's selected index and its label, and returns false, with nothing changed, for an unknown name.
- For a known report, the column and row offsets from the active cell match what the designer expected before.
- The import dialog opens in import mode.